UI tests cannot host a panel such as the triggers panel with its real presenter unless they go through the dialog that normally contains it, and that dialog is not a usable host in the test setup. Tests need a way to show a panel wired to its presenter exactly as the application wires windows.

The fixture already has a main window's place, MainWindowPlace, that stands where MainForm sits in the window manager and runs what presenters hand to the UI thread. What it lacks is a way to put an arbitrary panel there and have the panel's presenter created and initialised. Building the presenter by hand in each test would bypass the linking code under test. So I mirror what WindowManager does: I register the fixture's Services in a SingleObjectContainer and make a WindowLink with the default ICommonApplicationMainView id over a new MainWindowPlace holding the panel. I hand the link's views to a PresenterLocator, initialise the link, and add it to the manager's Links. Presenters then initialise when the window loads.

Order matters here. The panel must be in the place before the link collects views, and Show comes last, so loading triggers initialisation. I cast Windows to WindowManager; that probably holds for the fixture, but it needs checking. A triggers test should pin that a trigger added and committed through the panel takes effect during a live run.